ORelayCommand, in both its plain and generic forms, should become an inert placeholder. Today a command runs the delegate it was built with, and its predicate can disable a bound control. The wanted outcome is different. Every command reports that it can always execute, so bound buttons and menu items stay enabled. Invoking a command has no effect, whatever delegates are passed in. The constructors keep their signatures, so existing view models still build unchanged while the UI is exercised without any command side effects.

Right now both classes store the delegates they are given. The single-argument constructor chains to the two-argument one with a null predicate. CanExecute returns true when there is no predicate and otherwise calls it; the generic version casts the parameter to T first. Execute invokes the stored action, again casting to T in the generic class. CanExecuteChanged forwards to CommandManager.RequerySuggested.

To make the commands inert, I empty the constructors, drop the chaining, make CanExecute return true unconditionally, and make Execute a no-op. I leave the event accessors as they are. Requery still happens, but it can only ever report true. I keep the public constructors with their current parameter types so no caller has to change. That matters because the view models that create these commands should compile untouched. The readonly fields stay declared but are never assigned. The compiler will probably warn about that, which I accept for a placeholder. One side effect is that the generic class no longer casts, so a parameter of the wrong type or a null for a value-type T no longer throws.

I also update the doc comment on CanExecute to say it always returns true regardless of the predicate. That matches the tree item view model, which is being reduced the same way at the same time. Tests should check three things: a predicate returning false still yields CanExecute true, Execute never calls the supplied action, and null delegates are accepted without error.